The tutorial state the server sends back only says whether the main tutorial is active. The client cannot tell which tutorial the player is in or which step they have reached. That means it cannot resume the main tutorial at the right NPC step after a reconnect or restart. It also cannot work out which step to report as passed when the player presses the NPC's button. The tutorial state response should also carry the current tutorial id and step id, both read from and written to the wire, so that the client can pick up where the player left off.

Right now TutorialStateResponse holds one optional bool, mainTutorialActive, tracked with a has-flag. It parses field 1 (tag 8), writes it only when present, and includes it in size, equality and printing. Nothing else about the player's tutorial position reaches the client. The new NPC-driven tutorial works differently. Settings give a Tutorial a list of TutorialShowNPC steps, and each step action reports a tutorial id and step id back through TutorialCommand.SetTutorialStep. For the loop to close, the client has to learn those same two numbers from the server when it asks for state.

I'll add two int32 fields, tutorial_id as field 2 and step_id as field 3. That makes tags 16 and 24 in the parsing switch. Each gets a constructor parameter defaulting to 0 and a read-only property. The existing bool uses has-flag presence tracking, but I won't use that pattern here. These fields have no has-flag: they are always written, always counted in the size, compared directly in Equals, and printed with presence forced true. That matches how the Settings Tutorial message treats its plain int32 id, where 0 simply means "none". A presence flag would make callers check two things for no gain. The cost is that zero values are serialized explicitly, a couple of bytes each, which doesn't matter here.

Edge cases: an older server that never sends fields 2 and 3 leaves both at 0. Client code probably needs to treat 0 as "no tutorial or step yet" instead of looking up tutorial 0. Unknown tags still fall through to the existing default branch, so the parsing loop for other fields is unaffected. The generated code for this message should stay in sync with the .proto definition, which probably also needs the two fields added. The server side also needs a look to confirm it fills them in.

Tests should round-trip a response with non-zero tutorialId and stepId and check that the properties come back equal. A test should also parse a payload carrying only field 1 and confirm both ids read as 0. Equality should differ when only stepId differs. Finally, SerializedSize should match the number of bytes WriteTo actually emits.